The Excel import view's code-behind still uses designer-default names. The file path box is `textBox1` and the browse handler is `button1_Click`. Loops that build the sheet-and-column mapping use locals like `item2`, `item22` and `item3`. Reading this code means cross-checking the markup to learn which control is which, and the mapping loop is hard to follow. The same cleanup is under way across the other import, person and mask views. I want this view's control, handler and local names to say what they hold, with no change to how the import behaves.

Today the view keeps the chosen file path in `textBox1`. `Button_Click` shows a localized error box when that path does not exist. `button1_Click` opens an `OpenFileDialog`, writes the chosen name into `textBox1` and clears `Source` and `Destination`. It then builds a list of `ExcelMappingItem` entries for each sheet: first a disabled header item carrying the sheet name, then one enabled item per column, read through `GetExcelColumnNames`. Later, the import step reads `textBox1.Text` again when it calls `GetColumn` for each destination combo box that has a selection. Nothing here is broken. The problem is that the names say nothing. `item2` is the sheet header, `item22` is a `DataColumn`, and `item3` is a column entry, sitting right next to the loop variable `item`, which is the sheet name.

I'll rename the path box to `fileTextBox`, matching the name the text import view is getting, so both import views read the same way. The browse handler becomes `browseButton_Click`. In the mapping loop, `item2` becomes `sheetItem`, `item22` becomes `dataColumn`, and `item3` becomes `columnItem`. I'm leaving `Button_Click` alone for now. It is probably wired up by that name in the markup, and the other import view keeps it too. Renaming it belongs with a broader pass. I'm also not touching `item`, the sheet-name variable. Renaming it would spread further through the loop than I want in one step, and the new neighbours already make its role clearer.

The rename must be exact and complete. Every reference to `textBox1` in this file has to move together: the existence check, the assignment after the dialog, and the `GetColumn` call in the import path. The lines I am editing carry no logic change. The same checks, the same list building and the same swallowed per-sheet errors stay as they are.

What else has to change: the XAML for this view still needs a look. Its `x:Name` for the text box has to become `fileTextBox`, and the browse button's `Click` attribute has to point to `browseButton_Click`. Otherwise the generated partial class won't compile, or the handler won't be found. I should also search the project for anything else that reaches `textBox1` on this view by name. That probably means nothing outside the code-behind, but I'll confirm it.

A test should show that the build succeeds and the view behaves as before. Picking a workbook through the browse button should fill the path box and list each sheet as a disabled header followed by its columns. Typing a missing path and pressing the check button should still show the open-file error. Running the import should read columns from the file named in the path box.